The chart-parsing code in the Threads namespace uses local names that say nothing about their purpose, and that makes it hard to maintain. One boolean marks the case where a chart has six columns and the sixth should be read like the second column. It has an opaque name. A trace line built for each measured value also sits in a throwaway variable. The same cleanup is going on in other files. I want these locals renamed so a reader can tell what they mean. Parsing, the monitoring-window calculation and the trace output must not change.

Right now the parser reads COLUMN_COUNT and COLUMN_VIEW from the element's GUI parameters and sets a boolean when both equal 6. In the byte loop, that boolean combines with countTemp % columCount == 5 to decide whether a value is built as an unsigned 16-bit number (ub << 8 | ua), the same way the column at remainder 1 is handled. Further down, the same boolean gates the winList2 build-up from ueberwachungsList. Its current name, daveoyFactor, is unclear. I am naming it sixthColumnIsAngle because it describes the six-column, view-6 layout where the sixth column is decoded like an angle. That is my reading of its role, and I should check that the rest of the code agrees with it. The other local is hjk, which holds the formatted "Wert Nr.:" row built from mv7[0] through mv7[6] and goes straight into Trace.WriteLine. I am renaming it to line.

This is purely a rename. I am leaving the condition, the greater-than-6 exception, the formatting strings and the order of use untouched. I considered changing the structure, for example pulling the column test out into a helper, but that would mix behavioural risk into a readability pass. It would also break step with the parallel renames happening elsewhere (programNumber, freeSlot, toolNetworkConnected). Every reference has to be updated: the declaration, the loop condition and the ueberwachungsList check. The variables are method-local, so I don't expect anything outside the method to refer to them. The compiler will catch any I miss.

No new test is needed for the names themselves. A regression check should confirm two things. First, a six-column chart with COLUMN_VIEW 6 still decodes the fifth-remainder column as unsigned and still fills winList2. Second, other layouts are unchanged and the trace output is identical character for character.